Pressing on the character after a walk and then dragging outward often fails to start aiming: no aim line shows even though the cursor has clearly moved away. Dragging into an aim should work reliably right after walking, judged by where the cursor points now.

While the left mouse button is held, a press turns into an aim drag (click_mode 2) once the cursor has moved more than 5% of screen width from click_pos and simpedis(aim_pos, character position) is over 0.3. But aim_pos is only written inside the click_mode 2 branch, from the ground raycast. So the check reads an old value. After a walk the character probably stands at or near that old point, the distance stays under 0.3, and the drag never becomes an aim.

I will build the screen ray and raycast it against ground before the check, and compare the current ground point with the character. The click_mode 2 branch can reuse the same ray and _d. If the ray misses the ground, the press should not turn into an aim. The test should walk to a goal, press on the character, hold over a far point, and then assert that the aim line is active and in_aim_time is recent.